When a DrawingML shape has both an outer shadow and a 3D extrusion (or a glow), the shadow is drawn on top of those effects rather than behind them. The shadow should sit underneath the extrusion and glow, as it does in Office, so the rendered output matches.

The behind-the-fill painter in DrawingMlEffectPainter returns early when there are no contours. Otherwise it draws the Shape3D effects, then the glow when RadiusPt is above zero, and the outer shadow last. Each effect covers the ones drawn before it, so the shadow ends up over the extrusion and the glow. That is the wrong stacking, because a shadow is cast behind everything else. The fix is to move the DrawOuterShadow call to just after the contour check, before Shape3D and glow. I keep the existing call and its arguments, including rotationDeg. I am not touching the shadow code itself. Another DrawingMlEffectPainter implementation with the same order also needs the same reordering.

The test builds a shape with an outer shadow and an obliqueTopRight extrusion and calls DrawBehind on a recording canvas. It checks that a FillPath command appears. It also checks that the DrawImage command, probably the shadow, has an index from 0 up to the index of the first FillPath, meaning the shadow is drawn before the extrusion.